When edit mode is turned on while a menu, not a list item, holds the focus, moving items in the list does not work. The list has no starting item for the move, so the moving arrows and the reorder have nothing to act on. When focus then lands on an item, the move should start from that item.

In OnChildFocusGained, with editModeEnabled set, the code marks the child as Focused and calls UpdateMovingArrow(Int32.MaxValue). It assumes arrowManager already knows where the edit started. If edit mode began while a menu had focus, editFromItemIndex is probably still -1, and editGroupIndex may be -1 as well. The arrow logic then runs with no origin. The most direct place to set that origin is the first time an item view gains focus. Setting it only once, guarded by editFromItemIndex == -1, keeps an edit that is already running from being reset.

The fix is limited to TYPE_ITEM_VIEW children, because headers and other item types should not become the origin. If no group range exists yet, I call SetEditableRange for the child's group, covering index 0 to bridge.GetItemCount(group) - 1. I then set both the from and to indices to the child's ItemIndex, and that happens before UpdateMovingArrow runs. Separately, the direction mapping in GetNextItemIndex is inverted, so "Left" lowers the index in LTR and raises it in RTL; that lives in another file. A test should turn edit mode on while a menu has focus, move focus to an item, and check that the arrows and the range come from that item's group and index. It should also check the Left movement under both LTR and RTL.